The symbol-drawing code calls drawing primitives in more than one way. Some calls go through the engine, such as engine.FillGeometryPrimitive and engine.DrawGeometryPrimitive, and some go through the shared Rendering helpers. Closing a figure also takes the engine as an argument even though it only finishes the shape's own geometry. All symbols should draw through a single consistent path, so that drawing behaviour is defined in one place and stays uniform across elements.

In this file each symbol builds a polyspline from arcs and lines, closes it with CloseFigure(engine), and then fills and outlines it. In the same method, some calls go through engine.FillGeometryPrimitive or engine.DrawGeometryPrimitive and others through Rendering.DrawGeometryPrimitive(engine, ...). Other symbol files mix these forms too, and some call bare FillGeometryPrimitive(engine, x). The engine parameter on CloseFigure looks unnecessary, since closing a figure should only join the last segment back to the first. The plan is to make CloseFigure take no arguments and route every fill and draw through Rendering with the engine passed in. I prefer this to keeping the engine methods, because it matches what several call sites already do.

The order stays fill first, then outline, so outlines are not painted over. The extra strokes (j1, j2) are still drawn after the closed shape. Every caller of CloseFigure(engine) must change together, including the other symbol files and probably more not yet checked. The engine-side methods can then go once nothing calls them. Tests should confirm that each symbol renders the same as before: the closed figure stays closed, the fill sits under the outline, and the extra lines still appear.